The scene-builder keeps its own private name lookup that walks every engine object, which duplicates lookup the engine already offers. It also wires the toolbar's five "select" highlight icons back into the game manager by searching for them by name right after creating them. That search can pick up the wrong object if another one has the same name, and it costs a full scan per icon. A purchases helper exists only to add one button. The builder should use the engine's own lookup, hand each select icon straight to the game manager, and drop the needless indirection, with no change in behaviour.

Right now the builder has a static Find that loops over Engine.Objects and returns the first GameObject whose name matches, or null. Two places use it. The first is the Lock helper inside the video-popup setup, which finds an existing item button, makes it non-interactable and puts a lock button under it. The second is the end of the toolbar setup, which assigns gm.Scesor_Select through gm.spray_Select by calling Find on each of the five names in selects.

The toolbar case is the real weakness. The loop has just created those icons with Renderer(selects[i], slot.transform, ...), so searching for them again by name is roundabout. It also depends on no other object in Engine.Objects sharing one of those names. If one does and comes earlier in the list, the game manager silently gets the wrong object. I'll keep a parallel icons array next to made and cuts, store each Renderer result's gameObject in it, and assign the game manager fields from that array. This matches how made already feeds gm.Scesor and the others, so both halves of the toolbar wiring follow one pattern.

For Lock, the item buttons come from elsewhere, so a name lookup is still needed there. Instead of keeping a private copy, I'll call Engine.Find. I still need to check that it returns the first match and null on a miss, as the local loop does. Otherwise a missing item could fail differently at the GetComponent<Button>() call, which already assumes the object exists. Once both call sites are gone, the local Find can be deleted. I'll also remove Purchases, since it only wraps Button("UnlockAll", null, economy.UnlockAll); that call moves into the top-level sequence where Purchases(economy) was called, keeping it in the same order between Challenge and the Home button.

Another option is to make the local Find smarter, for example by scoping it to a parent. That keeps the duplication and still resolves icons by name when we already hold the references, so I'm not doing it. Since the builder holds no other Find, nothing else in this file needs to change, but the rest of the project should be searched for callers of the removed static methods.

A test should build the scene and check that each gm select field is exactly the GameObject created under its matching slot, parented to that slot's transform. It should also check that these fields stay correct when a decoy object with the same name is registered earlier in Engine.Objects. It should also confirm that the UnlockAll button still exists and calls economy.UnlockAll, and that a locked item's original button ends up non-interactable with the lock button parented under it.